GetRandomLocator misbehaves when there is nothing valid to choose. If no locator matches the current mission stage, it returns whatever entry is left over in a shared buffer from an earlier call. An empty list has a similar problem. In both cases it should return null, so callers get a clear "nothing found" result instead of an unrelated locator.

Right now GetRandomLocator returns null only when the list is null. In the stage-filtered path, it fills ms_idBuffer with the indices of locators whose Stage matches and counts them in numOfValidPos. Then it calls UnityEngine.Random.Range(0, numOfValidPos). When that count is 0, Range returns 0, so the code reads ms_idBuffer[0], which is stale data from a previous call. It then indexes the list with it. The existing comment already admits this. An empty list with useGlobalTags presumably reaches a random pick over a count of zero as well, so it needs guarding too.

I'll widen the early exit to cover an empty list, and return null when numOfValidPos is 0 before calling Range. Returning null fits the documented contract better than falling back to the whole list. I'll update the summary comment to match. Callers probably already handle null from the null-list case, but that still needs a look.

Tests should check three things. An empty list returns null. A list with no locator on the current stage returns null, even after a previous call has filled the buffer. Lists that do have valid locators still return one of them.